When an electronic-invoicing resolution is edited from the Canasta resolution page and a new technical key is typed in, the change is reported as successful but the old key stays in the database. Edits to the key should be saved. When no key is supplied, the stored key should stay as it is. Today a corrected key can't be entered through this screen at all.

Right now `ActualizarResolucionFacturacion` writes `ClaveTecnica = IF(@conClave, @clave, ClaveTecnica)`. The electronic path, `ActualizarResolucionFacturacionElectronica`, passes `pConClave` as false, so the stored key always wins and whatever `pResolucion` carries is thrown away. On the page side, Confirm never reads `TextBoxClaveTecnica`, so no key reaches the update anyway. Both ends need fixing.

I could flip the electronic call to pass true. But that path stores `@clave` as given, NULL included, and NULL is what the page should send when the box is locked. So that would wipe keys. I'd rather keep the two meanings separate. True still means "take the key from `pResolucion`, NULL for POS". False becomes "take it if present, otherwise keep", which is `IFNULL(@clave, ClaveTecnica)` in the else branch.

On the page, Confirm should set `ClaveTecnica` from the box only while it is enabled, and send null otherwise. That way the locked "NO APLICA" text is never saved as a key. The comment on the load code, the BL summary and the DA doc comment all describe the old "always keep" behaviour and need updating.

How an empty string from an enabled box should be handled probably still needs a look.

The test should select an electronic resolution on `ResolucionFacturacionCanasta.aspx` and post a new key. It should then assert both the success message and that the stored `ClaveTecnica` equals the posted value.